When a progress-dialog delay or percent-complete value is loaded from saved settings, only the upper limit is checked. A value below the control's minimum, such as zero or a negative number, slips through instead of being rejected. Out-of-range values on both sides should show the existing error and keep the current setting.

Today the loading code turns ctrlValue into a Decimal and accepts it whenever it is at most the Maximum of the relevant numeric control, mmIEDownload_ProgDlg or mmIEDownload_PercComp. Only the upper limit is checked. A value below Minimum still gets assigned to Value, and a numeric up-down control probably throws when given a value outside its range. Even if it does not, the value is invalid. The comment gives only the upper end of the progress dialog range, 10 seconds, so a 0 from a stored setting is a real case. The fix is to check both ends against the control's own Minimum and Maximum before assigning Value, rather than hardcoding 1 and 10. That way the check follows the designer settings.

Out-of-range values then fall through to the same error path that oversized values already use, so behaviour stays consistent. The comment needs updating to describe the full range. A test should show that the exact Minimum and exact Maximum are accepted, that anything just below or above either is refused with the current value kept, and that this holds for both controls. Convert.ToDecimal can still throw on text that is not a number, and that case still needs a look separately.